When the invited companies screen fails to fetch its list on appearing, the exception escapes an async void event handler and can crash the app. The failure should be handled quietly instead. The list stays unloaded so that the next time the screen appears it tries the fetch again.

OnViewAppearing is async void because it is an event handler, and today it has only a try/finally. The finally clears the busy flag, but any exception from the fetch propagates out of an async void method. That probably ends up on the synchronization context as an unhandled exception and takes the app down. The doc comment even states that the exception is not caught, so this gap is known. I want a catch around the same block. The existing flow has to keep the list in its unloaded state on failure so the next appearance refetches. I should check that whatever marks the list loaded is only set after a successful fetch. CreateSortingOptions sits inside the try, so on failure the sort options may be missing until a later successful load. That seems acceptable.

I'm logging with Debug.WriteLine rather than surfacing a dialog. Showing UI from a lifecycle handler on every failed appearance would be noisy, and a silent retry on the next appearance matches how the screen already behaves. The finally stays as it is, so the busy flag still clears on every path. I'll update the summary comment to describe the new behaviour. A test should make the fetch throw, then assert that OnViewAppearing does not rethrow, that the busy flag ends false, and that a second appearance calls the fetch again.